In gameplay, when the player looks directly from one object to another object of the same kind, the hover module stays open and keeps showing the first object. The module should start fresh with the newly looked-at object, so what it shows always matches what the player is looking at.

The update loop decides per module whether it is wanted. For a hover module it sets wanted to true and builds a GameobjectStartData from lookedAt.gameObject, but it only starts the module when it is not already active. So if the player moves from one object to another that maps to the same module, the module stays active, the new start data is never used, and it keeps working with the old object. Nothing in the loop remembers which object opened the module, so it cannot tell a new target from the same one.

I am adding a field that holds the last lookedAt, and I set it at the end of each update. When lookedAt differs from it and the module is already active, I call OnDeactivate and deactivate the module. The existing "wanted and not active" branch then starts it again with the new data, which keeps a single start path. A test should look from object A straight to another object B of the same kind and check that the module restarts once, with B's data. It should also check that looking steadily at A does not restart the module on every frame.